Combatant status names are now one shared set (Empty, Able, Unconscious, Dead, Away), but the code that turns combatants to face their target still checks the old Surrendered and Fled names. Combatants who have gone away must never be turned. Separately, switching a shooting or casting enemy over to hand-to-hand fighting should be one clear, documented step.

The facing pass keeps a combatant only if its Action includes an attack bit or UseItem, it has a Target (or is doing a plain UseItem), and its status is not Surrendered or Fled. Elsewhere, combatants who leave the field are now set to CharacterStatus.Away, and the other old names are being replaced with Empty, Able, Unconscious and Dead. So the check should exclude Away instead. I update the comment to say "gone away (fled or surrendered)" so the meaning is still clear. A test should check that an Away combatant with a Melee action and a valid Target keeps its facing, and that an Able one turns toward its target.

I also want one named place for "this enemy now fights hand to hand". Enemy class 1 or 2 shoots or casts, and class 0 always closes in. UseAmmunition already sets class 0 when ammunition runs out. A small private helper, BackToMelee, sets Battle[enemy].EnemyClass to 0. Its doc comment says callers ready the default weapon themselves, because the helper does not call ReadyWeapon. Other places that set the class to 0 directly probably still need a look, to decide whether they should use the helper.